In the extended-net editor, deselecting a net in the list of nets available for extension wrongly marks every other net as selected and reloads the components for the deselected net. Deselecting should leave the other nets unselected and show an empty component list, matching what the user expects.

Right now the selection handler sets isInBatchChanges, then loops over every net in AvailableNetsForExtend other than the sender and assigns IsSelected = !selected. On selection that clears the others, which is correct. On deselection it flips all of them to selected, which makes no sense for a single-choice list. After the loop it always calls repository.GetAvailableComponentsForSeriesElement for the sender and rebuilds ComponentsForCurrentNet, so a net the user has just turned off still drives the component list.

I'll handle deselection first: set ComponentsForCurrentNet to a new empty ObservableCollectionEx and return early. The existing try block probably resets isInBatchChanges in a finally, so the early return should be fine, but I need to confirm that. The selection path then sets every other net's IsSelected to false and loads the sender's components as before. A test should deselect a net and check that no other net becomes selected and the component list is empty. It should also select a net and check that the others are cleared and the sender's components load, sorted by name.